Measurement range and format tables for every meter family sit together in one shared parameters class in the common/settings layer. The memory result generators for MIC, MRU, MMR and MZC meters reach into that class for all their formatting. The tables for each meter family should instead live with that family's memory-reading code, so each family owns its own ranges and the result generators no longer depend on the shared settings layer. Formatted results (values, units, multiplicities) written to the XML must stay exactly as they are today.

This file builds the XML result sets for several meter families: MIC2500 and MIC5000 insulation results, MRU101 and MRU103 earth resistance, MMR6X0 low-resistance results, and MZC30X loop impedance. For each numeric result it calls ResultFormater.Format or ResultFormater.FormatMIC with a range table taken from MeterParams, for example MeterParams.MIC2500UisoRanges, MeterParams.MRU10XRoRanges and MeterParams.MZC30XZsRsXsRanges. For MMR6X0 it takes a jagged format table, MeterParams.MMR6XXNumericResultRangeFormats, indexed by the current boundaries and the range bits of the slave byte minus an offset. The file imports TelbetorCommon and TelbetorSettings, probably for MeterParams alone.

The underlying problem is that MeterParams is one class holding range definitions for every meter. The memory parsing code therefore depends on the settings layer. Each new meter family makes that class larger, and nothing shows which tables belong to which device. The same pattern appears in other generators, such as the MIC1000 one and the MPI505 and MPI525 ones, so the move is project-wide. This file is only one part of it.

I'm giving each meter family its own static ranges class in its own memory namespace. MIC tables go into MICXX00Ranges in Telbetor.Memory.MICXX00, and the MRU10X, MMR6X0 and MZC30XX tables get matching classes. I keep the field names exactly the same, MIC2500UisoRanges, MZC30XIkRCDRanges and so on, so each call site only changes its qualifier. I don't want to rename fields and restructure the code in the same step. I also considered leaving MeterParams as a facade that forwards to the new classes. That would keep this file compiling untouched, but it would keep the coupling I'm trying to remove. So I'm referencing the per-family classes directly. The MIC5000 tables go into the MICXX00 class next to the MIC2500 ones, because both are in the same device family.

The edge cases are about keeping behaviour exactly the same. Each call must still use the same formatter variant: MIC2500 uses FormatMIC, while MIC5000, MRU, and MZC use Format. Mixing them up would change the output quietly. The MMR6XX table has to keep its nesting order and its contents, because the lookup subtracts rangeoffset (0 for MMR630, 1 otherwise) from the low three bits of slave[1]. Any change in the table's length or order would shift or break that index. The negative-Xs path formats -Xs and then adds a minus sign. The empty substitution when Normal is false and the Uiso/Riso/Ab/R paths all stay as they are. Only the source of the tables changes.

Once MeterParams is no longer referenced here, I'm replacing the TelbetorCommon and TelbetorSettings usings with the four Telbetor.Memory namespaces. I still need to check that nothing else in this file, such as ResultFormater, TextWithSubscripts, MeterModel or ResultID, came in through those namespaces. If something did, I'll keep the relevant using. The other generators need the same change, adding their family's namespace and requalifying their calls. After that, the moved fields should be removed from MeterParams, but only once a project-wide search shows they have no remaining references.

A test should check that formatting is unchanged. For representative values in each table, including range boundaries, values that overflow, zero, and negative Xs, the Value, Unit and Multiplicity should match what the old tables produced. For MMR6X0, each valid combination of currentBoudaries, range bits and model offset should still resolve to the same format entry. A snapshot comparison of generated XML for stored sample memories from each family would catch any table that was copied wrongly.